The Garage script has dead and roundabout code. The daily-reward day number is computed and then converted to a string and parsed back. The car-sorting loop updates a counter nobody reads. The car purchase builds a dictionary that is never used. Clean these up without changing behaviour, so the script is easier to read and maintain.

In the daily reward coroutine, the day index is `timestamp / 86400` stored in `ticks`, and then `int.Parse("" + ticks)` turns it into a string and parses it back. That round trip is pointless because integer division already gives an int, so I assign `currentDay` directly and keep the comment. It matters that the value is the same. A non-negative int prints with no separators, so parsing it gives back the same number.

In the sort routine, `cur` starts at `end - begin - 1` and is decremented each pass, but nothing reads it. Removing it leaves the selection loop untouched, and I also fix the odd indentation of `sortedCarList.Add`. After buying a car, a `Dictionary` with "NewTotalUnlockedCars" is built, but `TrackEventDetailed` takes its arguments directly, so the dictionary is dead. Similar redundant alias locals are being cleaned up in the GUI and car scripts. A test should check that the sort order, the reward day and the tracking call do not change.